The online rule page of battle entry has no test coverage for the case where a colosseum battle is being held right now but no free battle is planned. In that case the page should report that a colosseum is available and expose that battle's data. A regression test is wanted so the colosseum is not wrongly hidden when free battles are absent.

BattleEntryOnlineRuleModel, after Initialize, exposes IsColosseumNonePlanned and a ColosseumDataEntity whose battleTopBattleMstDataEntity carries the battleMstId. What I want to pin down is that the colosseum result stands on its own. With only one BattleMstRecord in the local DB, that record's window has to span the current time, starting one hour before AppUtilty.Now and ending one hour after. It uses format 2, which is probably the colosseum format, and there is no free-battle record at all. The model should then report a colosseum as planned and return id 31. I am guessing that the model's lookups need the stage, reward, reward probability, trap priority and item master rows that hang off the battle. It also probably needs the user guide step BACK_TO_HOME so the tutorial path doesn't take over. I still need to check which of these it actually touches.

The model seems to depend on a BattleEntryCommonModel component whose battleDataAccess field gets filled asynchronously. So the test creates that GameObject and uses Wait until SceneKit.Get reports the field as non-null before calling Initialize, instead of stubbing it, which keeps the real data path under test. The test asserts both the flag and the id, so a wrong pick or an empty entity would also fail. Nothing outside this test should need to change.